This file still imports namespaces it no longer uses, including one that ties it to the payment UI view models. Only the imports the code actually needs should remain, so the file's dependencies stay clear and there is no needless cross-module coupling.

The file imports IS.DaldeNia.Core.Data.Common, IS.DaldeNia.UI.Common.Commands and IS.DaldeNia.UI.Payment.ViewModels alongside the Excel interop alias and the SharpZipLib namespaces. The tag-cell helper for filling Excel templates now lives in IS.DaldeNia.UI.Common.ViewModels, which this file already imports. So the payment view-models import is probably only a leftover, and the other two look unused as well. I will drop all three and keep the rest, including the Excel alias, the DAL and Platform namespaces, and both SharpZipLib namespaces. Another file is getting the same kind of cleanup.

There is one catch. A using directive can bring in extension methods or types whose use is easy to miss when reading the code. Before dropping each namespace I still need to confirm that nothing here resolves through it. The real check is a clean build of the project. Nothing should change at runtime, so the test is simply that the build passes and the Excel and zip exports still produce the same output.